The two TCP connections in the BravoZo bridge have numbered field names, clientTCP_1/ntStream_1 and clientTCP_2/ntStream_2, which say nothing about their roles. One is the accepted connection from the application side. The other is the outgoing connection to the printer. Reading or changing the code means tracing each number back to its role. The fields should be named for what they connect to, with no change in behaviour.

The class holds two client/stream pairs. The first pair is filled by serverTCP.AcceptTcpClient() and reads into readFromApp_List and writes out writeToApp_List, so it is the application link. The second pair is opened with new TcpClient(SettingsApp.IPAddress, SettingsApp.IPPort) when ConnectionType is "1" and carries writeToPrn_List, so it is the printer link. The existing buffer names already use the App and Prn suffixes. I will rename the pairs to clientTCP_App/ntStream_App and clientTCP_Prn/ntStream_Prn so they match the buffers they move data for. I prefer this to adding comments at the declarations, because the names appear at every use and comments would not.

This is a pure rename and has to reach every reference. The declarations and the accept/read/write loop are in one file. The connect, fail and close paths for the printer link are in this file. In this file that means the null checks and Close calls for both the stream and the client, the open block, and the catch that sets the stream to null. Anything still using an old name will fail to compile, so a clean build confirms coverage. A quick run should show that data still goes from the app to the printer over TCP mode. Closing should still release both sockets.